Several menu items in the main window currently do nothing when clicked. The rate masters (material rate, all-rate, credit control, delivery-sales credit control), material sales control, OTP settings, data receive, date change, and the gate-related screens (entry pass, gate pass, gate) can all be seen in the menu, but choosing any of them opens no screen. Users need these entries to open their forms again, the same way the other working menu items do, so that rates, OTP settings, dates, incoming data and gate passes can be managed from the application.

In MainForm, every menu entry is wired to its screen by a small Click handler that calls OpenForm, passing the form plus either a matching V-prefixed second argument or NoFlag. A large block of these handlers is commented out at the moment, among them MnuMeterialRateMaster, MnuRateMasterAll, MnuRateMaster, MnuRateMasterDeliverySales, MnuMeterialSalesControl, MnuOTPSettings, MnuDataReceive, MnuDateChange, MnuEntryPass, MnuGatePass and MnuGate. With the handler commented out, nothing in this class subscribes to that menu item's Click event. Clicking it runs no code and so opens nothing. That matches the report exactly.

The fix is to uncomment these eleven handlers so they are live Public Subs again, each with the same Handles clause and the same OpenForm call it had in commented form. I am keeping the original pairings as they are. MnuRateMaster opens FrmRateCreditControl with VFrmRateCreditControl. MnuRateMasterDeliverySales opens FrmRateCreditControlDeliverySales. MnuDataReceive and MnuDateChange pass NoFlag, not a V-flag. The names in MnuRateMaster do not match their targets, but that pairing is what the commented code records, so it is probably the intended mapping.

I could rewire these another way, for example with AddHandler at load time or one shared dispatcher. That would break with the pattern the rest of the class uses, where each menu item has its own Handles method calling OpenForm. Restoring the existing handlers keeps the file consistent and the change small. I am leaving the other commented handlers alone: purchase rate master, DOP rate master, finance loan master, master import, super sales, load book, voucher and so on. They were not asked for, and their forms or menu items may not be ready.

Handles only compiles if the designer file still declares each MnuXxx item WithEvents. Each Frm* form and each VFrm* value or NoFlag passed to OpenForm also has to exist and be reachable. Some of these, such as FrmOTPSettings, FrmDataReceive, FrmDateChange, FrmEntryPass, FrmGatePass and FrmGate, may need to be added back to the project, or have their own code uncommented, before this builds. The V-flag declarations, probably in a module alongside NoFlag, need the same check. I also need to confirm that no other place already handles these same Click events. If one does, a click would open the form twice.

Building the project is the first real check, because any missing form, flag or menu declaration shows up as a compile error. Beyond that, OpenForm probably applies per-user rights based on the flag passed in. So whether a menu item is enabled or visible for a given user still needs a look, separately from the handler existing at all.

A test should confirm that clicking each of the eleven menu items opens the intended form. It should pin down the less obvious pairings: MnuRateMaster opening the credit control screen, and MnuDataReceive and MnuDateChange opening their forms with NoFlag. It should also confirm that a second click on an already open item behaves as OpenForm normally does for other menus, for example bringing the existing instance forward rather than failing. Menu items whose handlers stay commented should still do nothing.